Warren 1.0 input validation handles bad rows poorly. An unrecognised or missing code stops the read at that line, and an impossible debt date such as 2024-02-30 is not pointed to. Each fault should be reported with its line and column, so users can find and fix it.

Today, when `ValidateInput` in the Warren 1.0 protocol meets a line whose code is not a command, it gives up on the read. The one error it returns is checked only for its line number, and the current test pins nothing beyond line 2. An empty code is probably treated the same way. A debt date that looks right but does not exist on the calendar is likely not checked properly. I want the code field checked like any other field, so a bad or empty code becomes an ordinary detail at column 1 of its line. The debt date should be parsed as a real date, so 2024-02-30 is reported at its own column.

The test should wrap each faulty line between two valid cases. It should expect exactly one detail each time, at "2:1", "2:1" and "2:31". That pins both the position and the fact that the valid neighbours add no errors.